The input loop for the distance band limits packs the empty-input default and the validation into one condition with an assignment nested inside it. It is hard to read and easy to break when edited. The behaviour must stay the same: an empty answer means "0;0.5;1", and the loop exits only on valid numbers.

Right now the loop asks for the limits through gu.GetString and returns if the call does not give back 1. Then one `if` condition does two things. It replaces an empty limiti with "0;0.5;1" by assigning inside a conditional expression, and it checks that every piece split on ';' parses as a double with NumberStyles.Float and CultureInfo.InvariantCulture. Having a side effect inside the test means a reader has to notice that limiti is changed there. The later code that uses limiti depends on that default being applied.

I will move the default into its own `if ( limiti == "" )` statement before the validation, and leave the TryParse check unchanged. I am not pulling the parsing out into a helper, since the clearer version is small and stays local. Edge cases keep their current behaviour. Empty input still becomes the default and passes. Something like "0;;1" still fails because of the empty piece, and the message is printed again. A test should confirm that empty input gives "0;0.5;1" and that text that is not numeric keeps the prompt looping.